The code that reads the project info XML in OfflineHost stores its attributes in variables called xmlAttribute, xmlAttribute2, xmlAttribute3 and xmlAttribute4. From those names a reader cannot tell which variable holds the clients count, the designer client count, the runtime clients count or the connection flag. I'd like the variables to say what they hold, so the designer-client check and the connection check are easy to follow and harder to mix up. Behaviour must stay exactly as it is.

This block loads projectInfoString into an XmlDocument and pulls four attributes off the root element: "clients", "designerClient", "runtimeClients" and "isConnected". It parses each value with Convert.ToInt32. The results for clients and runtimeClients are thrown away, the designerClient value goes into nDesignerClients, and isConnected becomes true when its value is non-zero. The only problem is the numbered names. To see that xmlAttribute2 feeds nDesignerClients, you have to go back up to the GetNamedItem call.

I'll rename each variable after the attribute it holds: clientsAttribute, designerClientAttribute, runtimeClientsAttribute and isConnectedAttribute. I'll change their declarations and their uses together. These are locals inside this block, so probably nothing else refers to them, but I'll check the rest of the scope for any later use of the old names before I finish. I'm keeping the two Convert.ToInt32 calls whose results are discarded, because they throw if the value is missing or not numeric, and removing them would change behaviour. For the same reason I'm not adding null checks. This is a rename only, so no new test is needed. Any existing tests on parsing project info should still pass unchanged.